Several names in the code are misspelled or misleading: a JSON helper method spelled "Date" where it means "Data", a `tabel` parameter, and vague locals such as `ret`, `dr_2` or an `id` that actually holds a list. Readers get confused. I want clear, correctly spelled names and no change in behaviour.

This handler reads `Request["ids"]` and drops any '=' characters. It splits the value on commas, trims each piece, and keeps only non-empty, all-digit pieces. If nothing is left it uses "null", and it queries purchase_material with that list. The local is called `id` even though it holds a comma-joined list, so I rename it to `ids`. The result goes through `JsonHelper.DateTableToJson`, and that misspelling of "Data" is the main reason for this cleanup. I'm correcting the helper's name, so this caller has to use `DataTableToJson`.

Any other callers of the old name probably need the same update, and I still need to search for them. A forwarding alias would keep the typo alive, so I'm not adding one. The other renames in the same pass (`tabel`, `drs_2`, `ret`, `sql_path`) are purely local. A check should pin down that the output stays the same. Input like "1, 2,abc" should still return rows 1 and 2, and an empty or all-invalid value should still produce an empty result.